The ExactOnline provider no longer builds against the updated REST and XML sub-provider APIs. The parallel-call limit and HTTP memory cache accessors it forwards to have been renamed or restructured. Callers still need the same values from the provider.

ExactOnlineProvider passes two things through to its sub-providers. GetMaximumNumberOfParallelNativeCallRequests forwards to RestProvider under the same method name. The memory-cache property returns HttpMemoryCacheElements from RestProvider, or from XmlProvider when there is no REST provider. The sub-provider API has changed. The parallel-call limit is now read through GetCurrentMaximumNumberOfParallelNativeCallRequests, and the cache elements sit under HttpFetchAndCacheStatistics.HttpMemoryResponseCache. So I keep the public signatures and the REST-first, XML-fallback order the same and only retarget the inner calls. Neither the arguments nor the null checks change.

The sibling file needs the same kind of renames: DivisionToPartition, SubProviderResult, AggregateSubProviderStatus, SystemDivisionRows, and the longer GetMaximumNumberOfUsablePartitions overload. I still need to check whether HttpFetchAndCacheStatistics can be null on a sub-provider that exists. A test should confirm that the cache property still prefers REST over XML and that the parallel limit matches the REST provider's current value.